Printing a sales receipt throws when there is no payment list (salesPayMaster is null). The header and detail lists are checked before building the receipt, but the payments are not. The transaction-number line and the member-card balance lines then fail instead of being left out. A receipt with no payment data should still print, simply without those payment-dependent lines.

Right now the payment serial number is looked up with a guard that checks whether salesPayMaster.Where(...) is null. Where never returns null, so the guard does nothing. If salesPayMaster itself is null, the Where call throws before anything else runs. The member-card balance block has the same gap. It checks that RechargeInfo is empty and then calls FirstOrDefault on salesPayMaster with no null check, and the FindAll/Sum inside that block would fail the same way. The outer guard only covers salesMaster and salesDetailMaster, so a null payment list gets through to these uses.

I could add salesPayMaster to the outer guard, but that would stop the whole receipt from printing when only the payments are missing. That goes further than needed. Instead I am replacing the useless Where-is-null test with a real null check on salesPayMaster. I am also adding the same check inside the balance condition, ahead of FirstOrDefault. Short-circuit evaluation then protects the later calls. With a null list, the serial number is not taken from the payments and the balance lines are skipped. The matching payTransId expression in the other print routine needs the same fix, and its guard comment should be updated. A test should print with salesPayMaster null and expect no exception and no serial or balance lines. It should also check that a list with a transaction id behaves exactly as before.